Creating a listed-value proposal gets rejected as a duplicate whenever any listed value already has the same proposal type and status, whatever its label or attribute. Users can't propose a second distinct value. A create should be blocked only by a genuinely identical listed value.

Right now the duplicate check on TxListedValue filters only on ProposalType and ProposalStatus. The first proposal of a given type and status therefore blocks every later one, even for an unrelated attribute. The sibling services for features, attributes, categories and sub-categories are moving to a narrower check on their identifying fields, so the listed-value check should match too. For listed values that means Label, AttributeId and AttributeCode alongside type and status. AttributeCode needs care. The caller passes the attribute's member name, but the column stores the id of the FcPropertyType with that name. Comparing the string directly would never match, so I use a subquery that projects the id of FcPropertyType rows whose MemberName equals the code.

A null attributeCode has to become an IsNull restriction, because Eq with null would not match null columns. A test should confirm three things. A repeat create with the same label and attribute returns "Data already exists". Changing only the label succeeds. A null attribute code is still caught as a duplicate.